The ADC Collections code no longer compiles cleanly. Its imports still point at `ADCProductConnection` as though it were a namespace, both under CyvaVio.Desktop.Agent.ADC and under MellaLor.JabberAgentService.ADC. The Collections handlers should again build and reach the connection's members without being qualified.

Today this file imports `CyvaVio.Desktop.Agent.ADC.ADCProductConnection` and `MellaLor.JabberAgentService.ADC.ADCProductConnection` with plain using directives. A plain using only accepts a namespace. If `ADCProductConnection` is a type living in `MellaLor.JabberAgentService.ADC`, which the other ADC files here suggest, the directive fails. The CyvaVio one probably names nothing that still exists. Code in this file likely uses nested types or static members of that class without qualification, so simply deleting the import is not enough.

I plan to drop the CyvaVio import and turn the MellaLor one into `using static`. That brings the nested types and static members into scope without prefixing every use. Fully qualifying each reference would also work, but it is noisier. The Contacts file carries the same pair of imports and needs the same treatment. I should check that no member now in scope clashes by name with the Jabber or Providers imports. The real test is that the project builds and the Collections handlers still resolve the same members.